Weapon shots currently have no visible projectile. Firing applies damage to the target, but nothing flies from the shooter to it, so players cannot see gunfire. Weapon configs should be able to name an optional projectile that is shown travelling to the target on each shot. Beams and hidden guns should still show nothing.

WeaponTemplate loads its fields from each weapon's config data with the getPossible helpers. TargetLowestHealth, TargetClosestNonWall and TargetAbilityHistory come from getPossibleBool. No field says what a shot looks like, so Weapon has nothing to spawn when it fires. I'm adding a string Projectile field, read with getPossibleString, that names an entry in the projectiles config. I'm using a name rather than a bool or an embedded object because projectiles are probably defined once in their own config and reused across weapons. An absent key should probably come back as null, and null means no projectile, which covers beams and unseen guns. I still need to check that getPossibleString returns null and not an empty string when the key is missing.

On the Weapon side, each shot should call ProjectileManager.Create when the template has a Projectile and the weapon has an owner. It passes the owner's transform, the target, the target's position and the template's LUTIndex. The damage path stays separate and unchanged. A test should pin down three things: a weapon with no Projectile spawns nothing, a named one spawns a projectile on each shot, and damage is applied the same either way.